Three things are wrong for a selected client. When a form has more than one row on the custom user settings page, such as the 200300 form with "Details of goods" and "Details of raw materials consumed", changing the status of one row changes every row of that form. Each row should keep the status the user chose for it. Directors sent by the Excel add-in never appear on the director list, so they cannot be seen or edited. The Balance Sheet PDF export should also work for a consolidated report in the horizontal format.

The settings page gets its rows from a query that selects DISTINCT FormId, FormName and Status from tblCustomClientData. That gives one row per header, so form 200300 shows up twice. SaveSettings already receives sFormIds, sHeaders and sStatuses aligned by index, but its UPDATE filters only on the scope and FormId, and sHeaders is never used. The status of the last row saved for a form therefore overwrites its siblings. That is the bug.

The narrow fix is to put the header into the WHERE clause as FormName. The page already sends the headers, so nothing on the page side has to change. I could key the update on TableName, which is what really tells the two 200300 rows apart, but that would mean passing a new array from the page. FormName is enough as long as no two rows of one form share a header, and I don't expect that to happen.

The director list comes from FillDirectorMaster, which matches nClientId and sFinYear exactly. Directors the Excel add-in sends are probably stored without a year, as an empty sFinYear, so the page never lists them. The add-in doesn't know which year the user will pick, so stamping a year on save isn't an option. Copying each director into every year would create duplicates that drift apart over time. I'll treat an empty year as "every year" and match either the selected FinYear or "". Editing is the edge case. After an update the row has to come back with the new name, and I still need to check whether the update path keeps the empty year or moves the row into the selected year. Either way the row must stay on the list. The DIN checks look at the session's client, and I want to confirm they don't reject a yearless director as a duplicate.

For the horizontal balance sheet, the tblMCA100010 figures can be flagged nIsConsolidate = 1, but the general information in s610000 is kept once per year as standalone. The export path behind btnPdfBS probably needs to find the general information without matching the consolidate flag. That part of the report code still needs a look before I can say exactly where it goes wrong.

For the tests, I'll pull the s610000 save out of BalanceSheet into a GeneralInformation helper that takes the type of balance sheet. The vertical tests keep their value and the horizontal test can pass its own. The status test sets "Details of goods" to 0 and applies. It then pins down three things: goods reads 0 on reload, "Details of raw materials consumed" still reads 1, and the first status-0 row of form 200300 for the client has TableName tblMCA200300_DetailsOfGoods.

The director test clears the client's directors and saves two through the add-in format with no year. It checks that 01234571 appears, opens Ravi through imgEdit and sees his name in the form. It then updates him to "Ravi Kumar" and expects that name in the list, which also covers the edit path. The export test clears tblMCA100010, saves horizontal general information and figures, and marks the figures consolidated. It selects 2011-2012 in consolidated mode, posts btnPdfBS on frmExportExample.aspx, and expects the response to start with "%PDF-".